The main UI chat feed misbehaves in two ways. Messages that end up with no text still create an empty entry. Multi-line messages get the wrong height, so lines overlap or the spacing is off when the feed scrolls. Only real messages should appear, and each entry should take up exactly its own height.

The message handler builds `text` through a switch and then calls `ShowChatData(text)` no matter what. Any case that leaves `text` empty still adds a chat row and shifts the feed. The fix is to call `ShowChatData` only when the string is not null or empty. I'm skipping at the call site instead of inside `ShowChatData` because the empty result comes from the switch there. Other callers may pass text for their own reasons, so I'd rather leave them alone.

Inside `ShowChatData`, once the label resizes its height at a width of 800, the line count is taken as `localSize.y` divided by `ChatContentShiftGap`, which is the gap between lines, not the line height. Then `scrollY` counts only one line height plus gaps. I'll divide by `ChatContnetHeightPerLine` and sum `ChatContnetHeightPerLine * lineCount` plus `ChatContentShiftGap * (lineCount - 1)`. For a single line this still gives just one line height. A test should check that empty text adds no child, and that scroll offsets for one-line and three-line messages match that formula.